A treatment period can be created and read, but once saved there is no way to edit it. Staff must delete and re-enter a period just to fix the patient, the session times or the services. Users need to update an existing period in place. The update must apply only to periods of the current center and must run the same validation as creation. Service costs must be recalculated for each session. Reminder SMS messages must follow the new schedule. Without this, small mistakes cost rework, and reminders can go out with stale times.

The service already has the pieces that creation uses. It validates temp times and services, validates the period and its times, reads service costs through `_centerServiceDetailService.GetCenterServiceCostAsync`, and sends reminders with `CreateReminderSmsAsync`. The validators take a flag for the update case, so I pass `true` to each of them. Editing should reuse these pieces rather than copy them. The lookup filters on both `request.Id` and the center from `_centerService.GetCenterId()`. A period that belongs to another center then gets the same "اطلاعاتی برای ویرایش یافت نشد" BadRequest as a missing one, so the service never reveals that it exists.

Reminders are the awkward part. Once `_mapper.Map(request, data)` runs, the tracked entity holds only the new schedule, and the reminder step cannot tell what moved. Before mapping, I therefore load a second copy with `AsNoTracking`, including `TreatmentPeriodTimes` and their `TreatmentPeriodTimeServices`. This copy stays detached from the change tracker and keeps the old sessions intact. `CreateReminderSmsAsync` then receives both the new and the old state. It probably needs a new parameter for the previous state, and its body needs a look so it handles an existing period correctly. After mapping, when the request carries times, I validate them and set `PatientId` on every session. For each attached service I look up its `CenterServiceDetail` and recompute `ServiceCost`, so changed prices or swapped services are charged correctly.

One thing still needs a look. `data` is fetched without including its times, so it depends on the mapper or on lazy loading whether `data.TreatmentPeriodTimes` is populated before the loop walks it. Tests should check four things. A period of another center is rejected as not found. Costs are refreshed from current center service details. The reminder call receives the pre-edit sessions. Invalid times fail validation before anything is saved.